Saved visualization parameters do not round-trip their start and end dates when the machine uses a culture such as en-US, whose times end in AM/PM. The dates should be written so they load back exactly, with the same values, whatever the current culture is.

Right now the StartDate and EndDate parameters are built from the culture-default ToString() plus a dot and the seven-digit "fffffff" fraction. Under en-US the default output ends in " AM" or " PM", so the fraction lands after the meridiem marker, for example "...9:30:15 AM.0050000". That string is probably unparseable as the DATE_TYPE value, or parses wrong, so the loaded date differs from the saved one. The fix is to use the sortable "s" format for the base part. It gives yyyy-MM-ddTHH:mm:ss with a 24-hour clock and no culture-specific text, so appending ".fffffff" yields a clean ISO-like timestamp.

I am keeping the existing fraction suffix rather than switching to a round-trip "o" format. That way the value keeps its current shape, and the reader side probably needs no change, though I still need to check how it parses DATE_TYPE. Milliseconds matter here: 5 ms and 450 ms must survive the round trip. The test should save under en-US and then assert that both dates come back equal. It must restore the original culture in a finally block.